The client code is full of stuttering names like Helper.Helper.ToTitleCase and Navigation.Navigation.NavigateToPopup, because helper and navigation classes each sit in a namespace of the same name. We want these collapsed so callers write Helper.X and Navigation.X straight from the BrariTec.Client namespace. The simple name Environment may then stop meaning the .NET system class in some files. Every place that reads folder paths, the machine name, the OS bitness or the newline must keep behaving exactly as it does now. This matters most for the data-directory migration and the MSFS file lookups.

Right now this class builds OldMasterDirectory and MasterDirectory in static field initializers from Environment.GetFolderPath with SpecialFolder.Personal, plus Environment.MachineName. Init then moves the old flat "BrariTec Company" tree through a "BrariTec Company TMP" sibling into the per-machine subfolder. GetMSFSCustomFileFlightPlan looks for CustomFlight.FLT under ApplicationData first and falls back to the Microsoft Store package path under LocalApplicationData. All of these rely on the bare name Environment binding to System.Environment.

The reorganisation moves Helper and Navigation out of their own namespaces and into BrariTec.Client. Helper also becomes a static partial class, so ToReadableString and ToTitleCase can be extension methods. With more type and namespace names living directly under BrariTec.Client, the bare Environment probably resolves to something in that namespace now, or is at least at risk of it. C# looks up the enclosing namespace before using directives, so a BrariTec.Client member named Environment would silently win over System. I could add a using alias at the top of each affected file. But that is easy to forget in new files, and an alias still has to lose to nothing in the namespace hierarchy. Writing System.Environment at every call site is plain and works no matter what lookup finds. It only breaks if something called System is itself declared inside BrariTec.Client, and that still needs a look. I apply the same qualification in ExtraPackagesBusiness, the OS-version check and the broadcast log writer. Callers drop the doubled Helper.Helper and Navigation.Navigation prefixes. NavigateToFlightTracking's named argument becomes removeBackEntry.

The edge cases here are the static initializers and the migration. If either string changed, Init would either skip the migration or move the tree to the wrong place, and that could lose user data. The literal folder names and the order of Combine arguments stay as they are, so only name resolution is touched. The MSFS fallback order also stays the same: the boxed install path is tried first, then the store path.

A test should check that MasterDirectory equals the Personal folder combined with "BrariTec Company" and the machine name. It should check that OldMasterDirectory is that same path without the machine name. It should also check that GetMSFS_COMMUNITY_DIR and GetMSFS2024_COMMUNITY_DIR still look for UserCfg.opt in the same two places. Beyond that, a clean build with no ambiguous-reference errors is the main proof that nothing else still relies on the old nested names.